Sprites sliced from a TexturePacker JSON sheet come out wrong. Their rects use a y of 1 minus the JSON y and a negative height, so frames don't map to the correct region of the sheet. Each frame should become a sprite with a normal positive rect covering the pixels TexturePacker describes.

Right now the importer reads each frame's x, y, w, h from the JSON. It sets slice.y to 1 minus the JSON y and slice.height to the negative h. The idea was to flip TexturePacker's top-down coordinates into Unity's bottom-up space. But subtracting from 1 only makes sense for normalized coordinates, and these are pixels. A negative height is also not a valid sprite rect, so the region handed to Sprite.Create is wrong.

The proper flip measures from the sheet's full height. The frame's bottom edge, counted from the bottom, is _textureSheetHeight minus y minus h, and the height stays positive h. I'll rewrite the comment to match. _textureSheetHeight probably needs a look to confirm it is set from the texture before this loop runs. The bottom-left pivot stays as it is. A test should pin down an exact sprite.rect, such as Rect(0, 0, 64, 64) for a known panel sprite.